The data access classes have no uniform way to build a record from one raw text line, so code that loads records line by line has nothing to call. Each class needs that entry point. Until real parsing exists, it should fail with a clear rating error. Separately, a service code held as a string must be comparable to a number without throwing.

Today each DataAccess class only builds its entity from its own existing paths, such as the BandPostal builder or the Country lookup. None of them offers a static, line-based import. I will give every class the same static signature, taking a string line and returning that class's own entity type. That includes PostalCode_dtl and CountryIndex in this file, plus Station, Region, Mileage and the rest elsewhere. For now each one throws RatingException with code 999 and a message naming the class. I prefer this to returning null because a null would slip into the rating logic and fail far from its cause. Whatever will call these methods still needs a look.

In the rating class I also need to compare a string code against an int. Calling int.Parse directly would throw on null, empty or non-numeric codes. So the helper checks for null, trims the value with StringImpl.trim, uses TryParse, and treats any failure as no match. Tests should check three things: every stub throws RatingException with code 999 and its own message; " 5 " matches 5; null and "abc" match nothing.